When the ERP call behind House_GetList or Rented_House_GetList fails and returns no "Info" field, the method throws an exception from the Base64 decode. Callers then get a crash instead of a result. These methods already default the response and its DataList so callers can iterate without null checks. A missing Info should follow the same rule and produce an empty list rather than an exception. The doc comment on Rented_House_GetList should also describe this new behaviour.

Today both House_GetList and Rented_House_GetList read pbString from respArgs.GetDataString("Info") and pass it straight to Convert.FromBase64String. When Info is absent, pbString is null and FromBase64String throws. The existing comment in House_GetList states this outright. The code just after the decode already handles a null resp by creating a new response object, and a comment says DataList is defaulted too. Most of the code is therefore written for an empty result, but the exception fires before that fallback can run.

The simplest fix is to skip the decode and deserialize steps when pbString is null. resp stays null and the existing "if (resp == null)" defaulting takes over. I don't want to wrap the decode in try/catch. That would also hide malformed Base64 or a bad protobuf payload, which is a different failure and probably should still surface. I'm also leaving resultCode alone, since its later use isn't my concern here. An empty string isn't null, so it still reaches FromBase64String. It decodes to an empty buffer, and what the deserializer makes of that is up to the serializer, so I'm leaving it out of scope. The comments need updating in two places: the inline note in House_GetList and the summary on Rented_House_GetList, which currently promises an exception.

Tests should cover both methods with a response that has no Info key. Each should return a non-null resp with an empty, non-null DataList. A valid Base64 payload should still deserialize as before, and malformed Base64 should still throw.